The retention helpers no longer build against the consolidated dedup contracts. The backup-history call still passes the old lock and create arguments, and the name RetentionVersions is probably now ambiguous. The code should build again and still create missing backup data before reading history.

Right now the retention path calls historyManager.GetOrCreateBackupData with lockForWrite: false and createIfMissing: true. The comment above it explains why: the data must exist so the history query has a store to read, and no write lock is needed because this path only reads. The dedup contracts around it are being reshaped, and other files are switching to explicit aliases into Lannoto.Contracts.Data.DataTransfer.Dedup. I'll do the same here, aliasing RetentionVersions to the Operations type so it resolves to one type, probably because two namespaces now expose that name.

GetOrCreateBackupData now takes allowCreate instead, so the call passes allowCreate: true and nothing about locking. Whether the method then opens without a write lock still needs a look. If it doesn't, the comment is wrong. A test should run retention on an entity with no backup data and check that the store gets created and the history read succeeds without taking a write lock.